In StoryManager, the typewriter coroutine TextEffect names its parameter textBuffer. It is actually a single story line (a StoryData), not a buffer, so the name misleads readers. Rename it to describe what it holds. The text-reveal behaviour must not change.

TextEffect takes a StoryData and reveals its data string one character at a time into speaker_data_text, waiting 0.05 seconds between steps. If b_isClick is set, it clears the flag, shows the full string and stops. The parameter is called textBuffer. That suggests a mutable or accumulating buffer, but the coroutine only reads a single line's data from it. The summary comment above the method already talks about "the whole line", so a name like storyLine matches both the type and the documentation.

This is a rename inside the method body only. Each use of textBuffer.data, in the loop bound, the click shortcut and the Substring call, becomes storyLine.data, and the logic stays identical. Callers pass the argument by position, probably, so they need no change, though it is worth a quick search for any named-argument call. No new test is needed. Existing behaviour of full reveal on click and incremental reveal otherwise should simply still hold.